The managed wrapper for this Rewired input mapper lets callers subscribe to mapping and error events, but nothing can begin or end a listening session from managed code. Callers need to start listening in a given context, learn whether listening actually began, and stop it again. Without that, rebinding cannot be driven from the managed side.

The wrapper already reaches native methods with il2cpp_runtime_invoke. It converts `this` with Il2CppObjectBaseToPtrNotNull, passes an exception slot, and calls Il2CppException.RaiseExceptionIfNecessary afterward. I want Start and Stop to follow the same pattern. Start takes an InputMapper.Context, so I stack-allocate a one-element argument array and place the context pointer in it with Il2CppObjectBaseToPtr. That conversion, unlike the NotNull one, probably lets a null context through as a zero pointer, so the native side decides what a null context means. The native return comes back boxed, so I unbox it and read it as a bool. Stop takes no arguments, so I pass a null argument pointer and discard the result. Both rely on NativeMethodInfoPtr_Start_Public_Boolean_Context_0 and NativeMethodInfoPtr_Stop_Public_Void_0. Those static method handles are probably resolved with the other handles elsewhere in the class, and I need to check that they exist and are set.

Calling either method on a wrapper with no native object should throw right away through the NotNull conversion. A test should cover four things: Start returns the native answer, a native exception surfaces as a managed exception, Stop ends listening after a successful Start, and a second Start is handled correctly.